When someone clicks into an empty PIN field in the PIN dialog, the caret stays wherever the click landed, for example after the fourth position. Digits typed then start in the middle of the mask. Clicking into an empty PIN field should put the caret at the start so that typing fills the PIN from the beginning.

The PIN editor txtPin on the PIN form is backed by a MaskedTextBox. When its text is empty, the mask still shows placeholder positions, and a mouse click leaves SelectionStart at the clicked position. Input then begins partway through the PIN, which is confusing and easy to get wrong. I want the box's mouse-up handling to move the caret to position 0 when the box is empty. When the box already holds digits, the caret should stay where the user clicked so they can edit. I would rather fix this at mouse-up than on focus, because the click sets the caret after the focus event and would undo a focus-time fix. I also need to check that a drag selection on non-empty text is not collapsed.

For the test, I extend the existing wrong-PIN scenario. I find the single MaskedTextBox inside txtPin, clear its Text, and set SelectionStart to 4. Then I invoke OnMouseUp with a left-button click and assert that SelectionStart is 0. The rest of the scenario stays the same: setting the correct pin still enables cmdClear.